Within one run, the menu can carry state from one file over to the next. I create a file and enter its basic data. I then start a second 新規作成 and get "基本データが未入力です". I leave Form2 with キャンセル → はい and 開く the first file. Form2 should then show that file's basic data (its 工区 name), as it does for a fresh run, and not the empty state of the unfinished new file.

My reading is that some module-level state records that the current file has no basic data yet. The 新規作成 path through Button401 sets it, and Form5 reacts to it with "基本データが未入力です". The 開く path (Button402) does not appear to reset it. So when Form2 opens for the first file, it probably still acts as if it is looking at a new, empty file and does not read the chosen file's values. That would leave TextBox201 blank instead of holding the saved "第1工区". I still need to confirm which variables Form2 checks on load; NEW2 is one candidate.

I would reset that state at the point where a file is chosen, whether by opening or creating, rather than patching Form2's cancel branch. Every way of picking a file should start from that file alone, and the キャンセル → いいえ path and the Form5/Form6 modal openings should keep behaving as they do. The test should cover the whole sequence in one run: save basic data for the first file, start a second file to a different name and see the missing-data message, cancel with はい, then 開く the first file. It should assert that Form2's TextBox201 reads "第1工区".